RedPacketUI, LotteryUI, WinterPartyUI, GiftRoleUI and GiftShoesUI each repeat the same code to open themselves above the top panel and close with a click sound. Move that shared behaviour into one place so the pages stay consistent and new pages need little code.

Today RedPacketUI derives from IptvPanel. Its Show opens the panel at GetTopPanelZ() + 500 through GameHelper.ShowPanelCustom, and its OnClose plays the button click and hides the panel by Name. It also sets a static instance in Awake. The four sibling pages hold the same code, differing only in the panel path, except that GiftShoesUI also has a Cancel override. I want an abstract base between IptvPanel and these pages. It gives a protected static Open(name) for the static Show to call, and an OnClose that hides whatever path the subclass reports through an abstract PanelName. OnClose must stay public with the same name, because the close buttons probably bind to it.

I am dropping the static instance field and Awake, so I still need to search the project for any remaining RedPacketUI.instance (and the siblings' instance) references. GiftShoesUI keeps its own Cancel override. A test should check that Show still stacks at the same Z offset and that OnClose hides the right panel.